When a user opens Stock Enquiry from the main menu, they cannot choose a shipping container during the enquiry. Warehouse staff need to pick a shipping container there as well, so that stock held in containers can be looked up from that entry point.

The menu list builds each entry with Item(title, permission, factory). The Stock Enquiry entry has no permission and its factory constructs Views.Stock.StockAndLocationEnquiry with no arguments, so the page runs in its default mode. The page can probably already offer a shipping container selection through an optional constructor parameter, ShowShippingContainerSelection, which defaults to off. Other callers, such as flows that reuse the enquiry page inside a transfer or despatch, probably should not show it. That is why I only switch it on for this menu entry and leave the page's default as it is. I pass it as a named argument so the intent reads clearly at the call site.

I still need to check that the page's constructor accepts the parameter under that exact name. I also need to check that the container selection behaves sensibly when no containers exist. A test should open Stock Enquiry from the menu, scan an item, and confirm the enquiry still lands on the item's Info screen. It should also confirm the container choice is offered.